The two touch-driven cameras have no tests. The display camera idles with a slow sway around a focus ship, follows a one-finger drag and, once turning is enabled, pinch-zooms. The ship-room camera turns with a drag and eases to a stop after release. Any change to speeds, distances or easing can break how these cameras feel, and nothing would catch it. I want tests that drive touches frame by frame and pin the idle sway range, drag response, zoom distances and coast-to-stop. The drawing effects also need similar coverage.

The camera test class so far only covers click-driven behaviour, such as a click that activates a detail object. DisplayCamera and ShipRoomCamera both read touch input every frame, and neither has a test. To cover them, the test host has to let a test set Input.touches to a fixed array of Touch values and step the engine. I will build the fixtures that way. Whether the host already supports settable touches, Touch fields and a FingerGestures component well enough still needs a look across the project. The fixtures may need small additions there.

I want one small helper, Finger, that builds a Touch from a finger id, phase, x position and horizontal delta, with y fixed at 100. Both tests only care about horizontal motion, so this keeps each frame's input to a single readable line. I'm choosing this over a gesture abstraction on purpose. The cameras consume raw touches, and I want the tests to hit the same path the device does.

For DisplayCamera, I give it a focus object with cameraSpeed 10 and a FingerGestures object present. I step 300 one-second frames and record the lowest and highest yaw, which should land at 164.75 and 195.25, with the camera 16 units from the focus. Sampling over many frames pins the sway amplitude without depending on its phase. Next comes a single moved touch with a delta of 50 over 0.1 seconds. Yaw should rise by about 2 degrees, checked with a tolerance of 0.03 because it is added on top of the ongoing sway. After enableTurn(true) and a frame with no touches, the distance becomes 20. Then come two frames of two-finger moves. In the first, the fingers move apart and the distance stays at 20. In the second, they move toward each other and the distance reaches 22. That pins both the change of the turning mode's distance and the pinch's direction and size.

For ShipRoomCamera, I assign _ship and step once. The starting yaw should be 20. A Began frame followed by a Moved frame with a delta of 10 should turn it by exactly 0.1 × 30 × 10 × 200 / Screen.width. I spell the expectation out from Screen.width instead of hardcoding a result, so the test still holds if the host's screen size changes. After Ended and then empty touches, yaw after half a second must exceed the released value, which proves there is momentum. After another second, two readings one second apart must match to three decimals, which proves it comes to rest. The distance to ship.TransformPoint(_focusOffset) should be 24.

Edge cases worth keeping: eulerAngles.y wraps at 360, so the starting yaws are chosen well away from the wrap. The drag check uses an absolute difference rather than assuming a clean baseline. The easing check runs with the engine's non-realtime mode, Engine.Run(..., 0.1f, false), so results stay deterministic.

Separately, the effects tests get a TrapezoidDrawer case. It calls setFactor(2f) and checks the first vertex of the up and left lines. Then it steps once with Game.ISEDITOR set to true, reset in a finally block so other tests aren't polluted, and asserts that the drawer deactivates itself in that mode.